The Master button on the purchase form and the New button on the travels order form each open a different, older form for adding a party. The Master button opens the account head master. The New button opens a customer form. Both should open the party marketing master in add mode. That way a party added from either screen is a real customer that can be picked and booked at once.

Today FrmPurchase.cmdMaster_Click sets ReturnSet to "CASHREC", shows FrmAcHeadMaster once (guarded by VCustomerform), and calls its CmdAdd_Click. FrmTravelsOrder's new-address handler shows frmCustomerForm guarded by VfrmCustomerForm and focuses its add button. These are two separate forms doing a party's job. Their default instances are going away, so both handlers should point at FrmPartyMarketting and use the VFrmPartyMarketting show-once flag. The rest stays as it is: ReturnSet, the restore to normal window state, and calling CmdAdd_Click on purchase or focusing CmdAdd on orders.

In the purchase test, I check that ReturnSet is "CASHREC" and the party form is visible. I also check that its state combo reads "TAMIL NADU", which is probably where Add leaves it. In the order test, I fill the party form, save it, then press F1 on CmbParty so the list reloads. I book the new party and check that a TravelsOrder row exists with its CusCode. TypeBooking gets an optional party argument for this. The B group's Dispose must close FrmPartyMarketting instead of frmCustomerForm.